In the arena, the battle report list opens and shows each fight, but tapping a report does nothing useful. The panel for the fight's detail never appears, so the player cannot see whether they won or how many arena points the fight gave, and there is no share button. The detail should open from the report row's background, show the result and the score earned, offer sharing, and close cleanly without leaving the report list behind. The arena test should cover this path so the report's detail keeps working.

Today the arena test signs up the role's armies and fights the arena NPC. It then checks that the score rises by ServerWorld.ARENA_WIN_SCORE and that the last report names "ArenaNpc_1". It opens ArenaBattleReportPanel and finds the report row by its Uid, with both role names, then closes the panel. Nothing exercises the report's detail, which the server side serves under messages 132/227. The detail request (132, 2) probably needs a handler on the server, and the client probably needs to wire ArenaBattleReportOverViewPanel to show result and score text.

The test should click the row's Bg, wait for ArenaBattleReportOverViewPanel(Clone), and look under ReportOverView/ScrollRect/Content/TextParent. It should wait for the BattleReportArenaScore entry, then require BattleReportWin, and require BattleShare in the BtnGroup. Last, it closes the panel through UIFrame/btnClose and waits for the panel to leave the tree before closing the report list. I wait on the score text instead of asserting at once because the detail arrives over the network a few frames after the click. The close also gets a FramesUntil, since the report list's own close right after it would fail if the overview still sat on top.

One existing assertion is fragile. It checks ArenaTodayVictoryCount equals 1 right after the score changes. Once more messages flow around the fight, the victory count and ArenaTodayState can plausibly update in a later frame than the score. So I turn that check into a FramesUntil over both values becoming 1 and 3, with a 30-frame budget. The following Assert.Equal on state 3 stays as the readable statement of the day being over.

Other parts still need a look: the server's handling of detail requests for a report Uid, and the localisation keys the text nodes use. The class doc comment should mention the report and its detail alongside sign-up, fights and ranking.